Two local variables in the import form have names that hide what they hold, which makes the code harder to read. The search pattern built from the export prefix and extension is called `strTester`. The step counter in the property that sums steps across all plan files is called `i`. They should get descriptive names, with behaviour left exactly as it is.

In the import routine, the string that joins `m_strFilenameExportBase`, a wildcard and `m_strFileextensionExport` (for example "CR_*.pcr") is then passed to `Directory.GetFiles`. It is named `strTester`, but nothing gets tested with it. It is a search pattern, and the comment right above it already says so. I'll call it `strSearchPattern`, which matches the comment and the second parameter of `Directory.GetFiles`. In the property getter that opens each file and adds `Import.getStepCountImportSingleFile(bFileVersion)` to a running total, that total is called `i`. It is declared outside the mouse-cursor scope and returned at the end, so a loop-index name misleads anyone reading the loop. I'll call it `iStepCount`, keeping the file's Hungarian prefix style (`str`, `b`, `i`).

Both variables are local, so renaming them touches only their own declarations and uses. Nothing else in the project refers to them. The logic is unchanged: the same pattern goes to `GetFiles`, the same per-file counts are summed, the catch block behaves as before, and the getter returns the same value. There is nothing new to test. The existing import and step-count behaviour should simply still pass, and a compile confirms that no reference was missed.